When I paste a copied or cut node into the document tree, or move a node up or down, the new node and its children lose their document data, such as their schema link and values, so later editing, marking or saving goes wrong. The copy should carry everything the source node had.

Paste and move up/down both build the new node with CType(x.Clone, clsNodeD). The base TreeNode.Clone makes a node of the runtime type and copies the ordinary TreeNode state, cloning children the same way. Fields that clsNodeD adds, like DnodeSchema and DnodeValue, are probably not carried over unless clsNodeD overrides Clone, and I still need to check that. Move up/down swaps the original for this copy, so even a plain move can drop a node's schema link. That breaks UpdateTvs marking, HL resequencing and saving.

I could override Clone, but other callers may depend on its current behaviour. A separate typed method, CloneTreeD on clsNodeD, is clearer. It returns clsNodeD with no cast and copies each node's own fields down the whole subtree. Tests should paste and move a segment with elements, then check that every copied node keeps its schema node and value, and that the selected copy's schema node gets marked.